The shell context menu shown for a file leaks native resources every time it is opened. The item ID lists obtained for the parent folder and the file are never freed, the popup menu handle is never destroyed, and an extra COM reference to the bound folder is kept. Repeated right-clicks in a long-running app slowly grow memory and handle counts. The chosen menu command is also invoked with a point other than the screen position where the menu actually appeared. Fix the leaks and pass the menu's real screen location.

Right now the method asks GetPidl for a pidl of the parent path and one for the file name, uses them to bind the parent folder and to get the IContextMenu, and then forgets them. Those pidls are shell allocations, so they should go back with Marshal.FreeCoTaskMem. I free each one right after its last use: parent after BindToDesktop, and pidl after GetIContextMenu has built the interface from pidlArray. I'm assuming the returned IShellFolder and IContextMenu don't depend on the caller's pidl memory afterward; that matches the usual shell contract, but I still need to check that GetIContextMenu passes the array through directly and doesn't stash it.

The popup menu from User32.CreatePopupMenu is never destroyed. Once the menu has been tracked and nCmd is known, the HMENU isn't needed anymore, so I destroy it before invoking the command. I'll add a private DestroyMenu P/Invoke here for that. In BindToDesktop, Marshal.GetTypedObjectForIUnknown hands back an RCW that holds its own reference, so the raw ppv from BindToObject still carries one extra count. I release it once the typed object exists.

InvokeCommand currently gets a new point built from xPos and yPos, not the screenPt the menu was tracked at. I'll pass screenPt so the command sees the same location. To test this, open the menu many times and watch that GDI/USER handle and private memory counts stay flat, that commands like Properties still run, and that nothing is invoked when the menu is dismissed with nCmd below 1.